The scene setup helper that gives prefabs physics takes a mass argument, but every caller (hammer, ball and each target prefab) passes the same value, 1. This makes the scene code noisier and suggests per-prefab mass tuning that is not actually happening. The helper should stop asking for a mass, and the prefabs should keep behaving as they do now. Tests that build this scene should not need changes to their expectations.

Right now `Body` adds a Rigidbody to the given object, sets its mass to the argument, then adds a Collider and a Renderer. All three call sites in the prefab setup pass 1f: the hammer, the ball, and the target created for each name in `TargetKind`. The parameter carries no information, so I want to drop it from `Body` and from those calls. The Rigidbody is still added, and the Collider and Renderer stay as they are. The brick never goes through `Body` and is not affected.

The risk is the mass itself. Removing the assignment is only neutral if a fresh Rigidbody already has mass 1. That is probably the default, but I still need to check the Rigidbody type this scene uses before I rely on it. I could keep an explicit `mass = 1f` inside `Body` instead. I prefer to rely on the default, because an explicit constant in the helper would just restate it. If the default turns out to be different, I will set it there. I also need to check whether anything else calls `Body` with two arguments or reads the mass afterwards. A test should build the scene and assert that the hammer, ball and target prefabs each have a Rigidbody, a Collider and a Renderer, and that the Rigidbody mass equals 1.